The hierarchical list view model is a bare container today. Changing the display mode, sort property, sort direction, full-path setting, column settings or column order stores the value and raises a property change, and nothing else happens. The flat view is never re-sorted, and nothing gives a list a place to keep these settings between sessions. The concrete lists built on it (document, folder, language and package lists) need to fill and reorder rows, sort them, expand levels, and remember each user's layout. Without this, every list has to repeat that work or loses the user's choices.

Right now HierarchicalListViewViewModel keeps displayMode, sortPropertyName, sortDirection and showFullPath in private fields. Its setters only call Set. The row collection is an auto-property with a private setter, and AllLanguageMode is a plain auto-property. A derived list can read all of this but cannot react to it. When the user switches to the flat view or clicks a column header, the order of the rows does not change. There is also no point where a list can write its layout to its user settings or load it back. The row view model is gaining a model, a qualified name, a MasterLevelSortKey and a SortableName. Those only help if the list model can actually sort by them.

My plan is to make the base class the single place that reacts to these changes, and to leave where the settings are stored to each list. The DisplayMode, SortPropertyName, SortDirection, ShowFullPath and ColumnSettings setters act only when Set reports a change, which I expect Set's bool result to mean. Those setters, and OnColumnOrderChanged, call protected virtual hooks: SaveDisplayMode, SaveSortOrder, SaveColumnSettings and SaveColumnOrder. The base versions of these hooks are empty, as are SortItemsInFlatView and a public LoadPersistedSettings. I prefer this to having the base class know about user settings, because each list keeps different settings in a different place. A DisplayModeChanged event lets the view rebuild after the switch. A sort-order change, or a switch into the flat view, re-sorts only when the mode is the flat view and a sort property is set. In the hierarchical view, sorting happens per level through the rows' own child sorting.

Derived lists restore their settings by writing fields directly. So I make the fields protected and add a protected loadingPersistedSettings flag that their Save methods can check. The base class itself never reads that flag. A list that goes through the public setters while it loads will still write back, so each LoadPersistedSettings override needs a look. The row collection, allLanguageMode and the hierarchy-building strategy are also opened to derived lists, and the public read-only accessors stay as they are.

I make SortItems static so that the row view model can reuse it for SortMyChildren. It reads the sort property by reflection and compares with Comparer<object>.Default, so rows that lack the property count as null and sort before every value. When master-level sorting is on, MasterLevelSortKey always sorts ascending, whatever the direction. I start from OrderBy on a constant so there is always an ordered sequence to continue from, and LINQ ordering keeps equal rows in their original order. If there is neither a sort property nor master-level sorting, the list is returned unchanged. One edge case: a property whose values are not comparable with each other will throw in the comparer.

The other helpers are smaller. AddItemRangeRecursively with a depth expands rows down to that many levels before adding them: depth 1 expands only the given rows, and depth 0 or less expands nothing. SetItemsExpandedState starts from the root rows currently shown and copies them to a list first, because changing IsExpanded probably alters the shown collection. It sets the children before their parent. IsSelectedItemsCountEqualsToOne and a virtual NameColumnInitialWidth of 250 support the view bindings.

Tests should pin down the following:
- SortItems ordering, including nulls first when ascending, a stable order for ties, and master keys staying ascending when sorting descending.
- The save hooks behind the setters run once per real change and not when the same value is set again.
- Entering the flat view with a sort property sorts the rows, and entering the hierarchical view does not.
- OnColumnOrderChanged both stores the order and saves it.
- The expansion depths behave as described above.